When a formula needs a reference as a plain number, text or true/false value, the reference value classes convert it through the range's plain getters. That conversion should go through the range's evaluating path instead, so a referenced cell's result reaches the formula the same way everywhere. Separately, converting a rank-3-or-higher array reports the add-in function result error, which misleads callers whose array has nothing to do with add-ins.

Two value classes convert a reference into a scalar. One holds a Range directly; the other resolves its range first through Resolve(a). Both implement ToNumber, ToText and ToLogical by calling GetNumber, GetText and GetLogical on that range with the calc state. I want these conversions to use EvaluateNumber, EvaluateText and EvaluateLogical instead. Those are probably the members meant for formula evaluation, so a reference coerced to a scalar gets the same result that other evaluation paths get. I still need to check how the Get and Evaluate members differ for an empty cell, an error value and a multi-cell range, because that difference is what changes here.

I keep the change as a straight swap of the method name in all six overrides. That keeps the direct-range class and the resolved-reference class consistent with each other. It also avoids special-casing the conversion in each override, which would leave two ways of reading a range's scalar.

In the array conversion, any array with rank > 2 is rejected with a NotSupportedException. Its message comes from AddinFuncResultRankErrorText, which is worded for add-in function results. I'm switching it to ExceptionDataWrongRankOfArray so the message fits any caller. The check itself stays rank > 2.

Tests should pin down three things. First, number, text and logical coercion of a reference to a single cell holding a formula, for both the direct and the resolved reference. Second, a reference to an empty cell. Third, that a rank-3 array still throws NotSupportedException, now with the wrong-rank message.